When the templating service returns an error status with a body that isn't a ServiceResponse JSON shape, this method crashes: deserialization throws, or the result is null and reading Data or Message throws. Callers should instead get an unsuccessful response with empty Data and Message.

Right now the method posts the multipart form to serviceEndPoint, reads the body as a string and passes it straight to _config.Deserialize<ServiceResponse<byte[]>>. It then builds a new ServiceResponse whose Successful comes from response.IsSuccessStatusCode and whose Data and Message are copied from result. A non-success status does not throw, so an error page or plain-text body still goes to the deserializer. That call can throw, or it can return null, in which case result.Data throws a NullReferenceException. Either way the caller gets an exception instead of Successful = false.

I'll wrap the deserialize in a try/catch filtered on !response.IsSuccessStatusCode and read Data and Message with null-conditional access. The filter matters. A malformed body on a success status still surfaces as an exception, so a real contract break isn't hidden behind a "successful" response with no data. I'll also reword the existing comment to match. Tests should cover three cases: an error status with a non-JSON body returns Successful false and null Data and Message; an error status with a valid ServiceResponse body still passes its Message through; and a success status with a malformed body still throws.